When a command uses a quantifier (like "all") and no item name matches, the fallback that picks items by a shared label word only looks at visible items. It ignores the candidate set the context supplies in place of them, so those commands select the wrong items. The fallback should search the same candidate set as the rest of the matcher.

In the quantifier fallback, once `hasQuantifier` is set and `found` is still empty, the loop walks the words from `searchStart`. It builds `Singulars` for each word and gathers every item in `ctx.VisibleItems` whose normalised label contains that word or one of its singulars. The context also has `ItemCandidatesOverride`, probably set when a caller wants matching restricted to, or widened to, a specific set of items, such as the items in a container. This branch ignores that override, so a phrase like "all coins" can pull in visible items outside the intended set, or miss the intended ones entirely.

The smallest fix is to use `ctx.ItemCandidatesOverride ?? ctx.VisibleItems` here. When no override is set, the result stays exactly as it is now. I still need to check that the name-matching path above handles the override the same way, so both paths agree. A test should set an override that differs from the visible items and confirm that a quantifier phrase matching only by label word selects from the override. A second test with the override null should confirm the result is unchanged.